In the center rows query, the Plan branch of the where-clause builder sits on one line with its nested `if`, unlike the Group branch beside it. This makes the branching hard to scan. It should read in the same braced, multi-line style as its siblings, with no change in behavior.

The method picks a `TableDal` for `aType` and builds a list of `SqlWhere` filters. For `EDataType.Plan` it adds a `GetWhereContain` on "UUID" over `aPlans` when `plans` is true. That whole branch is crammed onto one line with braces around a nested `if`. The `else if` for `EDataType.Group` that follows is written as a normal braced block. When both styles sit in one chain, it is easy to misread where the Plan branch ends and which `else` belongs to which `if`.

I'll expand the Plan branch into the same multi-line block form and keep its condition and call unchanged. The `else if` chain must still attach to the outer `if`, not the inner `if (plans)`. Keeping the braces guarantees that. This is part of a wider readability pass across the solution, where other files drop fully qualified names in favor of `using` directives. No tests need to change. Existing queries for Plan and Group should return the same rows, and the build should stay clean.